Mission 13 has a fail path: the courier reaches its drop point before the player stops it. Nothing in the mission test suite covers it. I want a test showing that only the courier's own collider sets off the failure. The objective in progress should fail, the failure reason should appear as a notice, and after the notice the mission should end and not count as completed.

The mission tests cover activation, UI toggles and the prerequisites for M_14. No test exercises a fail condition, so a regression in M_13_CourierTargetTrigger could go unnoticed. From the scenario I expect the trigger to compare the entering collider's game object with armatureToCompare. On a match it should fail the current objective through the mission manager and route the reason string through MissionUpdate.noticeText. The active mission object should be torn down only after the notice has had time to show. I still need to check those specifics against the trigger and MissionUpdate code.

The test builds the same way as its neighbours. It loads the string table, creates a MissionUpdate with a NoticeText, registers mission 13 with one custom objective, and activates it. It sends OnTriggerEnter through SendMessage, which is probably how the engine dispatches it. The test should pin down four things. A bystander collider leaves the objective inProgress. The courier collider flips it to failed and sets the notice to "VELVELOR_MISSIONFAILED_RUNNER_0". The mission object survives right after the failure but is gone after running the engine for 3.5 seconds. checkIfMissionIsCompleted(13) stays false, so a failure never grants credit.